When a level's wait timer is longer than 24 hours, the countdown shows only the hours left after whole days, so "1 day 2 hours" looks like "2 hours". The countdown should show the full number of hours left. It should still end as soon as the target time is reached.

Right now the timer reads Minutes, Seconds and Hours separately from timetoContinue minus the current time. Hours is only the remainder after whole days, so a search longer than 24 hours is under-reported. Completion is detected by checking that all three components are zero or negative. Switching hours to (int)TotalHours fixes the display. The old completion test built on those components then gets harder to reason about, because it mixes a total with remainders. Comparing timetoContinue to currT directly is simpler and exact, so I'll use that for completion. It also covers sub-second leftovers the same way in every screen.

The same pattern is in LocationItemBehaviour, where I'll also fix the hours and its comment (1d 2h becomes "26:00:00"). SelectorLevel has the same completion check, and I'll switch that too. Its hours computation still needs a look. A test should pin down that 26 hours displays as 26 and that the timer completes exactly at the target time.